The dropdown script NewDropDown carries leftover noise that makes it harder to read. Initialize builds a fresh list for valueList and then overwrites it straight away. ClearPanel clears a list it has just created. Locals named temp stand for both a row's RectTransform and an index. The code should be tidied so its intent reads plainly, with no change at all to how the dropdown behaves.

Right now Initialize assigns a new List<string> to valueList and then overwrites it with the caller's list on the next statement, so the first allocation does nothing. ClearPanel assigns a new List<RectTransform> to items and then calls Clear on that empty list, which is also a no-op. Besides that, the name temp means two different things. In Initialize it is the instantiated row that the click listener captures and passes to ChangeValue. In SelectValue it is the matched position in valueList. I'm dropping the two dead statements and renaming those locals to item and index. The same pass goes through sibling scripts too, for example the unused scale in RippleImage and the redundant ToString in Loader.

The behaviour has to stay the same. The lambda must still capture a variable declared inside the loop body, so each button calls ChangeValue with its own row. The existing comment depends on that. Renaming the variable is fine, but hoisting it out of the loop would break it. SelectValue still falls back to index 0 when nothing matches and still indexes items with it. I leave that logic alone. A quick test should check that clicking row k selects row k after Initialize. It should also check that SelectValue picks the case-insensitive match, and that calling Initialize twice leaves only the new rows.